Three list-fetching methods in the business service layer crash with a null reference when the server reports success but sends no data payload. Callers get an exception instead of a usable result. A successful response with missing data should come back as a success carrying an empty list, so screens that show shipper products, exchange-order traders, or product feature remain summaries simply show nothing.

Each of these methods first checks the response for failure and returns BizVo.Failure if it failed. It then loops over respVo.Data, or over a local dataList taken from it, copying each item into a display object. No step checks Data for null. When the server answers with success and a null Data field, the foreach throws before the method returns. Each method already builds an empty resultList before or near the loop. So the smallest fix is a null guard right after the failure check that returns BizVo.Success wrapping that empty list. Row order and count stay as they are whenever Data is present. An empty non-null list already gives an empty success result, so it needs no special case.

I could turn null into a failure instead. But the server did report success, and returning a failure would change what callers see in their error handling. Other loops over respVo.Data elsewhere in this service may have the same gap and still need a look. For each of the three methods, tests should check that a success response with null Data returns success and an empty list, not an exception.